Importing a batch of mix designs in which the same short code appears twice has no pinned-down behaviour. The later entry in the batch should win: its name is what gets stored, and the import still reports both rows as processed. This keeps spreadsheet re-imports predictable.

MixDesignService.UpsertRange takes a sequence of MixDesign records keyed by ShortCode and returns a count, and GetByShortCode reads one back. Nothing in the EstimateEngineTests suite covers a single batch that repeats a code. That is the case a user creates by pasting a sheet with a corrected row under the old one. I expect the service already treats each row as an upsert in order, because I am not touching any other code file. I still need to check that it neither throws on a unique-key clash nor silently keeps the first row.

I want a test beside the existing ones, using the same Master() database helper. It upserts "M1" as "Vữa cũ" and then as "Vữa mới" in one call. It asserts the returned count is 2, so each input row is counted rather than each distinct code. It also asserts GetByShortCode("M1") returns the later name. Using Vietnamese names also checks that the non-ASCII text comes back intact.